CustomShaderControl stores the import callback it receives in a field that is never read. This is unused state that adds noise and probably trips an unused-member warning. The constructor signature should stay as it is for callers, and the control's import behavior should not change. This is part of a wider pass tidying up dead fields and small style issues in the WinUI layer.

The constructor of CustomShaderControl takes read, import, apply and text delegates and copies each one into a private readonly field. The import field is written in the constructor and, as far as I can tell, nothing reads it. Whatever needs import during construction probably uses the constructor parameter directly, for example the handler on the "ImportCustomShaders" button. I still need to confirm that the whole class has no reference to this.import before I delete the field. I also need to check that the constructor body uses the parameter directly, so dropping the field doesn't break a closure.

I will keep the constructor parameter rather than remove it. Callers pass an import function, and it is still needed in the constructor, so the public shape stays the same and no call site has to change. The other fields (read, apply, text, settingsLayout) stay as they are. There is no real behavior to test. A build with warnings enabled should come out clean. A quick check that importing shaders still works through the button is enough.